The window-sizing and full-screen code names the result of Screen.FromHandle "form", and the 80% width and height caps "maxdiv" and "maxdiv2". None of these names says what it holds, so the fit-to-screen logic is harder to read and easier to break. Give these locals names that match their contents. Window sizing and full-screen switching must behave exactly as they do now. This is part of a wider cleanup of unclear local names across the game code.

In windowed mode, the sizing code gets the screen that holds the window from Screen.FromHandle(Window.Handle). It caps w at 80% of that screen's Bounds.Width, rounded, and recomputes h from VirtHeight/VirtWidth. Then it caps h at 80% of Bounds.Height, rounded, and recomputes w. The comment explains that the second step keeps both limits in force. SetFullScreen uses the same lookup to set PreferredBackBufferWidth and PreferredBackBufferHeight from Bounds before it applies changes. The variable is called "form", but it holds a Screen, not a Form, and "maxdiv"/"maxdiv2" hide which axis each limit covers. I'll rename them to screen, maxWidth and maxHeight.

This is a rename only. I considered a small helper for the 80% cap that both axes could share, but the order of the two fit steps matters and the comment already describes it, so I'll leave the structure alone. Every comparison, the 0.80f factor, the rounding and the try block stay the same. The names are locals, so nothing outside these two methods depends on them. I need to check that "screen" does not shadow a field or property of the class, and that the Screen type still resolves without ambiguity next to a local with that name. No new test is required. An existing check that a large virtual resolution fits inside 80% of the screen, keeps the aspect ratio, and that full screen matches the screen's bounds should still pass unchanged.